Using the main window for a long session slowly leaks resources. Each time the mouse hovers over a toolbar button or status box, such as start/stop device, pause/resume IO, send, get/set attribute or the slave status, the form creates a fresh tooltip component and never releases it. Also, when the receive view is reset, the old chart controls in the graph panel are only taken off the panel and are never disposed, so their window handles stay alive. The tooltips and charts should look and behave exactly as they do now, but repeated hovering and repeated resets must not pile up components or handles.

Right now every MouseHover handler (pbStartDevice, pbStopDevice, pbPauseIO, pbResumeIO, pbSend, pbGetAttribute, pbSetAttribute, pbSendEPCMSG, and tbErrorMSG, which sets the tip on tbSlaveStatus) builds a new ToolTip and calls SetToolTip on it. Nothing holds or disposes those objects. A ToolTip is a component that keeps a native window once it is shown, so hovering back and forth keeps adding components that live as long as the form. The reset routine that clears dgvRawData, dgvAttribute and dgvValue then calls flowLayoutPanelRxGraph.Controls.Clear(). Clear only detaches the charts and never disposes them, so each reset leaves behind a whole set of undisposed chart controls.

For the tooltips, one form-level ToolTip shared by all these handlers is enough. SetToolTip is keyed by control, so a single instance can hold a different text for each button, and calling it again on the same control just replaces the text. That matters for the status boxes, whose tip mirrors their current Text. I could instead wire the tips up once in the designer or the constructor, but the status boxes need fresh text on every hover. Keeping the handlers as they are and only changing where the ToolTip comes from is the smallest change. The form already keeps a ToolTipDgvRemoteSlaveInfo field, so adding a ToolTipMouseHover field next to it fits that pattern. The same fix applies in the partial files to tbMasterStatus_MouseHover and to checkBoxShowHighLight_MouseEnter.

For the charts, I dispose each child before Clear. I have to copy the Controls collection into a list first, because disposing a control removes it from its parent and would change the collection while I loop over it. InitChartInfo clears the same panel, so it needs the same handling.

Tests are hard to write for handle counts. At the least, a test should check that a stop/reset followed by a restart rebuilds the graph panel correctly, and that the tooltips still show the right per-control text after many hovers.